A membership user account gives no way to ask what its identity module knows about it. Callers need the module's name (Windows, the repository's own, or a custom one), the account's e-mail address, and whether a Windows account is a person or a group. Code that works with principals should be able to take a user directly, without looking these facts up separately.

Today VGMembershipUser implements only VGIPermissionAuditSupported and VGIDocumentationMembershipObject. It carries ModuleName, AuthenticationMode and Email, but nothing puts these together into identity information. The new VGIdentityInformation class wraps a user and already resolves the module name. If ModuleName is set, it is used. Otherwise AuthenticationMode decides: "VGWindows" for Windows accounts and "VGVisualGuard" for everything else. So the user only needs to hand itself over. I expose IdentityInformation as a computed property that builds a new instance on each read instead of caching one. That way it always reflects the current ModuleName, AuthenticationMode and Email, and it adds no serialized state. This matters because the class is JsonObject OptIn, and only explicitly marked members get serialized.

The user also implements VGIPrincipalInformation, so principal-handling code can take it as is. I implement that interface's IdentityModuleName and Claims explicitly so they don't clutter the user's public surface. Both forward to IdentityInformation. A public Principal property returns this, giving callers the interface view without a cast.

Tests should check three things. First, an empty ModuleName falls back to the name chosen by authentication mode. Second, a custom ModuleName is passed through unchanged. Third, Claims.GetEmail returns the user's Email.